The add/remove buttons for main tables and sheet groups only get their enabled state updated when running mode is toggled. After a user adds or removes tabs, or switches main tables, the buttons can stay enabled at the limit, where clicking them just shows a message. They can also stay disabled when the action is allowed again. The buttons should always match the current counts and the active main table.

Right now `SetRunningControls` is the only place that sets `addMainTableButton`, `removeMainTableButton`, `addSheetGroupButton` and `removeSheetGroupButton`. It combines `!running` with the count limits: fewer than 5 main tables to add, more than 1 to remove, and the same bounds on `activeMainTableGroup.Sheets`. Those counts change when tabs are added, removed or switched, and the buttons are not recomputed then. A user at five tabs can still click "add" and gets the "最多可以配置…" message. After switching to a main table with one sheet, "remove sheet" can still look enabled.

I'll move those four assignments into a small helper that takes the running flag. `SetRunningControls` will call it, and so will the routine that finishes loading a sheet group's state, the one that refreshes the queue view and updates the tab caption. There I pass `isRunning`, so a running job still keeps everything disabled. I could call the full `SetRunningControls` there instead, but that rewrites every control, including pause, resume and stop. I only want the tab buttons recomputed. The null check on `activeMainTableGroup` stays. Add and remove paths probably reach that loading routine; I still need to confirm it, otherwise those paths need their own call.

The test should stop expecting the limit messages after five adds. It should assert that both add buttons are disabled. It should also check that after switching back to main table 1 and clearing running mode, adding and then removing a sheet group leaves one sheet tab.